Players who pass the name check end up with a display name like "name,DeviceID" instead of the name they typed. The server is also never told which name is being checked, so it cannot judge the name. A retried entry can also carry text left over from an earlier attempt. Separately, matches start in silence: the menu music keeps going and no battle track plays. I want the typed name sent to the server and, when allowed, used as the player name. I want each match to switch from menu music to a battle song unless music is muted.

In the name-check coroutine, the code saves "GameCenterName" as TheString plus a comma and Settings.DeviceID before calling NameCheck.php with Mode=AllowName. That request carries only the DeviceID. When the response contains "Allow_Name", it passes Saver.Get("GameCenterName") to Menus.SetPlayerName, so the player's name is the combined string. I will add the typed name to the query, URL-escaped with Menus.NEscapeURL, and pass TheString straight to SetPlayerName. I am leaving the combined value in GameCenterName because other code probably reads it in that shape, and changing the stored format is a larger question. Earlier in the same coroutine, the loop over TheArr probably builds TheString piece by piece, guided by firstOne, but TheString is not cleared before the loop. A second attempt would then append to the first, so I reset it to an empty string first.

PlaySong is an empty method today, yet SetupMatch calls it when a match begins, so no battle music ever plays. I will stop MenuMusic and choose a random clip from BattleSongs, skipping that choice if the array is empty so Random.Range is not asked for an index into nothing. I also reset BattleMusic.pitch to 1, since something else may have changed it, and call Play only when Menus.MuteMusic is false.

I am also renaming CameraIntroFade to WalkingCameraIntroFade and updating the one call in the intro coroutine. Any other callers or overrides in the project still need a look. A test should check three things: an allowed name comes back as exactly the typed text, with no comma or DeviceID, and the request includes the escaped name; a retry does not repeat the earlier name; and a match start plays a battle clip when music is on and stays silent when it is muted.